The motion-control code has several small helpers written in a needlessly long-winded way. They declare a local, assign it field by field or across several statements, and then return it. One spot even builds a value that is immediately overwritten. This makes the code harder to read and review without adding anything. I'd like these spots (instruction lookup, the current-point placeholder, the crossing-point calculation, the calibration start point, and the 2D/3D distance helpers) written as direct expressions. Every result and every side effect must stay exactly as it is today.

Each of these places uses the same heavy pattern. GetInstruction copies ListInstruction[index] into a local and returns it. GetDistanceTo2D and GetDistanceTo3D compute a Math.Sqrt into a local `dis` and return it. GetCurrentPoint declares a TrackPoint and sets X, Y, Z, C, V, A and B to zero one by one. CalibrationPoint declares an RVector P and copies x, y and z from WP. In the crossing-point code, crossPoint is built as new RVector(0, 0, 0) and then overwritten by OriginalPoint1 a few lines later, so the first value is never used. I plan to make each one a direct return or a single initialising declaration.

Two of these need care because they rely on struct semantics. GetCurrentPoint and CalibrationPoint both use the struct locals without `new`, so they could only compile if every field was definitely assigned. That tells me TrackPoint has exactly those seven fields and RVector has exactly x, y and z. So new TrackPoint() yields the same all-zero value, and assigning WP to P copies the same data. I still want to confirm that TrackPoint declares no parameterless constructor that sets non-zero defaults. Otherwise new TrackPoint() would no longer match the explicit zeros. For crossPoint, I'm keeping the existing comment. It matters more now, because the declaration itself is the copy of OriginalPoint1, and the later writes to crossPoint.x must leave OriginalPoint1 untouched. That works only because RVector is a struct.

No callers need to change, since no signatures move. A test should check these things. GetCurrentPoint returns all seven fields as zero. GetDistanceTo2D ignores z, while GetDistanceTo3D includes it, on a known triangle. CalibrationPoint gives the same output as before for a fixed set of points. After the crossing-point calculation, OriginalPoint1 still holds its original coordinates.